The auction house view no longer builds against the updated player, live-stats, card-collection and advert-player code. Those members were renamed, and the advert player now takes an extra argument. This view must follow those changes so the project compiles again. Buying an auction entry must still open the card, return to the auction house afterwards and save the player.

When an advert is started in the non-disabled branch, this view builds a `TDAdvertPlayer` with two arguments. When an entry is bought, it sets `player.livestats.OpenCards`, `GoBackToAH` and `OpenCardType`, calls `player.cardCollection.GetCard`, and then saves. The surrounding code is being moved to new member names. Those are `SC`, `GBTAH` and `C` on live stats and `GC` on the card collection. The advert player constructor is gaining a third boolean. After that, the old references here will fail to compile. The short names are unclear, but they are what the rest of the code now uses, so I adopt them rather than add aliases.

For the advert, I pass `false` as the third argument. This keeps the plain path, and I should confirm in the constructor that `false` matches the old two-argument behaviour. The purchase flow keeps its order. The entry is marked purchased, then the flags are set, then the card is granted and auto-sell is restored, and only then does the player save. That way a reload still cannot buy the entry twice. Other call sites of the old names probably need the same update. A test should buy an entry and check that the card opens, the game returns to the auction house, the entry stays purchased after a reload, and the card type carried to the card-opening state equals the entry's `cardtype`.